Duplicate-file checking misbehaves when something goes wrong. Files that cannot be read, for example because another program has them locked, fail silently or abort the run. Two such files of the same size even get reported as duplicates of each other. An invalid regular expression in the path filter breaks the run instead of telling the user. Stopping a multi-folder fetch partway does not wind the run down cleanly. I want each failure shown in the message box, unreadable files kept out of the duplicate results, and runs that always finish properly.

In hash_get, each hash option computes `ret` differently. The catch blocks for the radioButton18 and radioButton21 paths are empty, so an IOException on a locked file is swallowed. The Blake3 and xxHash64 paths have no try at all, so the exception escapes. When the error is swallowed, `ret` probably stays as the empty string. The duplicate loop then treats "" as a real hash, and the second locked file of the same size matches the first. I'll report the exception through `mes1_kansu` via Invoke with level 2 on every path, wrapping Blake3 and xxHash64 in the same try/catch. Then in the duplicate loop I skip any file whose hash is "". I'm not inventing a sentinel, because "" already means unhashed and no real hex digest is empty. I still need to confirm that radioButton22 and the other branches also leave "" on failure.

For checkBox61, `Regex.IsMatch` on user text like "(" throws ArgumentException. I'll catch it, report the message and return from the scan. Skipping the filter silently or failing on every file would both be worse than one clear message.

In the folder-fetch loop, the `stop_flag == false` checks `return` from inside the loop. That probably skips whatever wrap-up follows the loop, so a stopped run never properly ends. Switching those to `break` leaves the loop and still reaches the end of the routine.

Tests should pin down each behaviour. Two same-sized files, each held open with FileShare.None, must produce the OS error message and "重複ファイルは無いです。" under all five hash radios. An invalid pattern "(" must show the exact ArgumentException message. Clicking button2 once the first folder's "を取得します" appears must let the button6 run complete without ever reaching the second folder.